In the frame editor, removing an item or moving one up or down can leave the item list out of step with the frame's real items. Names or visibility checkboxes may end up on the wrong rows. The list should always show exactly the frame's items, in order, with their visibility, so that later edits hit the intended item.

Today the remove, move-up and move-down handlers change the model first, through FrameItem.RemoveItem or FrameItem.SwapFrameItems. Model index is the grid row minus one, because row 0 is the header. They then patch the grid in place with Rows.Remove or Rows.Swap. The patch probably doesn't carry everything a row holds. Cells or their controllers may still be tied to the old position, and the checkbox state may not follow the item. So the grid and listDrawingItems drift apart. Chasing each piece of per-row state would be fragile. Grid_Update already rebuilds the grid from the model, so I'll call it after each change. The lists are short, so a full rebuild costs little. The doc comment on the remove handler has to stop saying it avoids a rebuild.

The selection code after the rebuild still runs. It resets the selection and picks a row. After a remove it picks the row above, or row 1 when the first item goes. The Rows.Count > 1 check covers the case where only the header row is left. A test should check, after each remove and move, that the name in column 2 and the checkbox in column 0 match the model's names and visibility row by row. It should also click a checkbox after a move and confirm the right item changes.